When the new lobby landing screen opens, its upsell panel and room loading panel have no setup and may be visible before the user has done anything. Both should stay hidden on arrival and appear only when the upsell button is pressed or a room join starts.

Today FillLanding takes the landing prefab from the prefab manager and adds NewLobbyLandingView and then NewLobbyLandingController. It does nothing about the upsell and room loading panels, so the view's upsellPanel and roomLoadingPanel fields are probably left unset. The fix is to keep the view instance that AddComponent returns and, for each of the two fields, call VRMeetingStart.WireHidden with the field name and the landing object. I need to confirm that WireHidden creates the panel under landing, assigns it to the named field and deactivates it. I do this before the controller is added, in case its setup reads those fields. I also still need to check that the upsell button and the join path reactivate the panels.

The login flow test should pin down the visible result. Once the app reaches NewLobbyLandingState, it reads both private fields from NewLobbyLandingView by reflection. It asserts that each panel's activeSelf is false before any join, and it uses the panel name as the failure message.